When deleting selected attachments fails partway, the exception currently escapes to the caller. Nothing is logged and the user gets no explanation. A failed delete should be recorded as an error and shown to the user. The busy state and the pending operation should still be reset, so the view stays usable.

Right now the delete method clears the busy state and removes the selected items from Items only after every service delete succeeds. The try has just a finally, which clears PendingOperation and so fires PendingOperationChangedHandler and its deferred load. If a service delete throws, the list stays as it was and PendingOperation is still cleared. But the exception goes on to the caller unhandled, and SetIsNotBusy is probably never reached because it sits on the success path. The user is left with no message and possibly a busy indicator that never goes away.

I'll add a catch that logs through Logger.Log with AnalyticsName.Error and high priority, then awaits ShowExceptionAsync. I'm handling it here and not at the callers because this method already owns the busy and pending state. I'll also call SetIsNotBusy in finally so a failure never leaves the view stuck busy. That call is harmless if SetIsNotBusy is idempotent, which still needs a look. I'll update the comment about passing the exception on. A test should make the service throw and check four things: Items is unchanged, the error is logged, the exception is shown, and both the busy flag and PendingOperation are cleared.